When a text markup tag carries a bad argument, such as an unknown colour name in a shadowed or drop-shadow run, a non-numeric size on a special zone, or an unknown palette name, the text builder can fail partway through the tag. By then it has already stored part of the entry, so its parallel lists (texts and colours, or zones, positions and sizes, or palette texture names and their data) fall out of step. Later runs can then be drawn with the wrong colour or position, or the code can index past the end. A malformed tag should fail before anything for it is stored, so the lists always stay aligned.

The parser handles each tag by appending to several lists that are read together by index. For the shadowed-text case and the "dropShadow" case, it adds to texts first and only then calls Data.getColor(splitByEqual[2]). For "specialZone", it loads the zone, adds it to specialZones and adds a position, and only then parses splitByEqual[2] and [3] with float.Parse. For "palette"/"paletteBig", it adds "pR", "pG" and "pB" to texturespR/G/B before it looks up Data.palettes[splitByEqual[1]]. If any of those lookups or parses throws, the lists it already touched are one longer than their partners.

The cause is ordering. Anything that can throw on bad input runs after the first mutation. I'm not adding validation or try/catch logic. I'll do every failure-prone step before the first Add. For colour, that means calling Data.getColor before texts.Add, so a bad colour leaves both lists untouched. For special zones, I parse the size into a local before loadSpecialZone, which also stops a zone from being loaded and registered for a tag that is rejected anyway. For palettes, I compute paletteColumn at the top of the case, right after text2 is cleared. The later paletteRow line still indexes Data.palettes with the same key, but by then the key is known to exist. Wrapping each case in a try/catch that rolls back the lists would be heavier and would hide bad markup. Whether and where these exceptions are caught upstream still needs a look, but either way nothing should be left half-recorded.

Edge cases: a missing array element (too few '=' parts) throws on splitByEqual[n] itself. With the new order that also happens before any Add in the colour and size cases. For special zones, loadSpecialZone with an unknown name is beyond this reordering, and how it fails still needs checking. Well-formed tags produce exactly the same list contents as before.

A test should feed each tag with a bad colour, a non-numeric size and an unknown palette name, catch the failure, and assert that the related lists still have equal lengths. It should also check that a valid tag still yields matching entries.